On the test screen, once the last question has been passed with Next and the test has been scored and locked, F1 should take the user out of the test. The program should stop counting as being in a test and show the main menu again. The existing navigation test does not cover this exit path, so the behaviour needs a test that keeps it from breaking unnoticed.

The current test in TestScreenTests sets one-answer settings and turns off SET_JUMP. It walks through the test with BtnFirst, the previous/next buttons and BtnLast, records the steps and count, and clicks NextButton past the last question. It then checks the count, the recorded steps and that IsLocked is set. I want to extend it rather than write a new test, because the scored and locked state it already reaches is the exact state the exit starts from. First I read PRACUJE_SE to confirm the form considers itself on a test. Then I send F1 and read PRACUJE_SE and CurrentScreen again. I expect true before, false after, and Form1.obrazovky.hlavni_menu. I call OnKeyDown directly with a KeyEventArgs for Keys.F1 through ProgramRun.Invoke instead of simulating real keystrokes, because that does not depend on focus or timing.

The catch is ProgramRun.Invoke. It calls GetMethod by name with DeclaredOnly, which throws when a type declares several methods of that name. Probably the form's hierarchy declares more than one OnKeyDown. I'll change the helper to pick the first declared method whose name and parameter count match the arguments. Overloads with the same parameter count would still be ambiguous, which is fine for now.